When a CSV export fails partway, the form stays subscribed to the static export progress event, so it is kept alive and keeps getting progress callbacks after later exports. A disposed form likewise stays subscribed to the skin manager's theme-changed event. Both subscriptions should be released reliably, so that closed or failed forms do not linger or react to events meant for others.

Right now the export loop subscribes OnPrecentDone to the static CsvExporter.PercentDone, calls WriteCsv, and then unsubscribes on the next line. If WriteCsv throws, that unsubscribe never runs. Because the event is static, it keeps holding this form, and later exports call into it. The existing comment even says this. The fix is to wrap WriteCsv in try/finally and unsubscribe in the finally. I'd rather do that than subscribe once for the form's lifetime: the comment states that the handler is attached only around WriteCsv on purpose, and the finally keeps that scope intact. Removing a handler with a new delegate to the same method works, because delegate equality compares target and method.

The form also subscribes SkinManager_SkinThemeChanged on Get.SkinManager, probably in its constructor, and never unsubscribes. Get.SkinManager probably lives longer than the form, so I'll remove that handler in Dispose(bool) under disposing. A test should make WriteCsv throw and check that PercentDone has no handler left, and should dispose the form and check that a later theme change does not call into it.